Several model members are misspelled or oddly named. OrderGroup.GetB2CTotal reads like a method but is a property. Invoice.TotalAllTaxInclude and Invoice.TotalWithouTax have typos. This makes the billing and statistics code awkward to read and easy to get wrong. The members should be renamed to consistent, correctly spelled names, with every caller updated. Totals, sorting and display must behave exactly as they do today.

The statistics view models read OrderGroup.GetB2CTotal for the per-group amount, the school part (that total minus PhotographPart), the ordering average (that total divided by Orders.Count) and the "Amount" sort key. The invoiced amount comes from Invoice.TotalAllTaxInclude, falling back to B2BTotal. The computations are fine. The problem is the names: the "Get" prefix on a property, and the misspellings in the Invoice totals. I am renaming GetB2CTotal to B2CTotal, which mirrors the existing B2BTotal. TotalAllTaxInclude becomes TotalAllTaxIncluded, matching the invoice serializer property and the per-item TotalAllTaxIncluded. TotalWithouTax becomes TotalWithoutTax.

I am renaming outright rather than keeping obsolete aliases. These are internal model members with no persisted column behind them, since they are computed expression-bodied properties. Every reference is a compile error until it is fixed, so nothing can be missed silently. Callers that need updating include OrderGroupDetailsViewModel (the B2CTotal string and the Charged/Paid state labels), the invoice serializer, TaxAmount inside Invoice, and the OrderGroup tests. I should still search the XAML bindings for the old names, because bindings do not fail at compile time. The existing test asserting 46.5 and 38.75 for the totals should keep passing under the new names, which pins down that the arithmetic is unchanged.